The set-points control's wrapper class does not build. Its Dispose calls Finalize directly, which C# forbids, and it claims to implement a plugin context interface under a name other than the one the plugin interop library uses. It should compile, with Dispose still running the finalizer's cleanup once.

TuneSetpointsClass lists AGTPICAPPPLUGINIFCLib.ITallalorPicContext among its interfaces. The host's plugin interface is probably IAgtPicContext, so I'll switch to that name; I still need to confirm it against the imported library. Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct Finalize call and expects a destructor, so the class cannot build.

I could move the cleanup into a private method that both a destructor and Dispose call. That is how the event providers' partial halves are being done. This wrapper's members are extern InternalCall declarations, though, and it has no cleanup body of its own. So I'll keep the call's meaning: get object's non-public Finalize through reflection and invoke it on this. The invocation probably dispatches virtually to whatever finalizer the type ends up with. prisaVel and garbeVio get the same line. SuppressFinalize stays after it, so the finalizer isn't run a second time on collection. A test should build the wrapper and check that Dispose completes without throwing.